Project text with characters outside plain ASCII, such as accented letters in a project name, is saved with each of those characters replaced by '?', so it reads back altered. Non-ASCII text in projects, project plans, status records, revenue/expense entries and working-time records should come back exactly as entered. Existing data files must keep opening unchanged.

Right now the project record is turned into bytes with Encoding.ASCII.GetBytes and read back with Encoding.ASCII.GetString. ASCII maps every character above 127 to '?', so the loss happens when the record is written and cannot be undone on read. I'll switch both directions to UTF-8. I prefer UTF-8 over a wider fixed encoding because plain ASCII text gives exactly the same bytes as before, so files already on disk decode the same way without any migration. The '\0' field separator stays a single zero byte, and UTF-8 multi-byte sequences never contain 0x00, so Split('\0') and the token indexes are unaffected. Text that was already saved as '?' stays that way.

UTF-8 can make a record longer in bytes than in characters, so the size limit matters more. The comment about the length limit also needs correcting: the record-reading code probably treats the 16-bit length as unsigned and applies it to the encrypted bytes, and I still need to confirm that the writer refuses anything over 65535 bytes. The project plan, status, revenue/expense and working-time serializers need the same change. Tests should round-trip a project with non-ASCII characters and check that an ASCII-only record produces the same bytes as before.